Jobs the cloud service imports write their per-job tables in a layout that the desktop reader does not follow. The unit table uses the wrong name. The channel table's columns differ. The job type number is also wrong. As a result, imported jobs do not open as the desktop expects. The tables and job type need to match the desktop's naming and numbering.

Right now Database.UnitTableName gives identifier + "_Units", and the class summary repeats that convention. The desktop instead names the unit table "{identifier}UnitList", with no underscore. The channel and data tables already use "{identifier}_{connection}_Channels" and "_Data", so only the unit name moves. Every caller of UnitTableName picks up the new name, so I fix it in this one place and do not patch call sites. The summary here and the comment on UnitRepository change with it.

Three other changes go with this. The channel repository reads and writes a translations column where it used nameUser, and creates the table with name, unit, translations and parameters. DataImportService's JobImportedFromCloud becomes 1 instead of 6. The test fixture needs to build its tables as "{Stopped}UnitList", and the import test should expect a jobType of 1. Tables that already exist under the old "_Units" name would probably stop being found, and I still need to look at whether any exist.